The draft list endpoint does not give the right drafts for the requested transaction type. For a purchase delivery note transaction it should list only open drafts of that transaction's object type, leaving out closed drafts and drafts of other types.

The controller reads value["TransactionWMS"] with an `as` conversion to CylaLia.Tools.Documents.TransactionWMS. It then passes that to Manager.GetSAPObjectType and stores the result in value["BaseDocumentType"], so the query filters on it. The test sends the transaction as an int, so TransactionWMS is probably an enum. `as` cannot be used with a non-nullable value type: the compiler rejects it outright, so this line cannot yield a usable BaseDocumentType. I want an explicit cast to TransactionWMS instead. A boxed enum converts cleanly, and a missing or malformed value fails loudly at this point rather than producing an empty or wrong list. Whether the item really holds a boxed enum, and not a raw int or a string, still needs a check.

The `using static` of SemaphorTools pulls its members into scope unqualified. That probably collides with a name here. I'll turn it into a type alias and check whether any call sites in the file need the SemaphorTools prefix.

The test should insert open and closed drafts of object type 15 and an open one of type 13. It should then assert that only the open type-15 entry comes back for PurchaseDeliveryNote.